When the printer never answers the wait/status poll, or the serial port is closed, the poll loop keeps retrying forever and the calling thread hangs. The caller should get an error after repeated consecutive failures, so it can report or recover, not freeze.

Right now the loop in this method writes the WAIT_PRINTER command, reads a byte, and keeps going while that byte is zero. Any exception from Write or ReadByte is caught, and the loop sleeps for sleepTimeOut and tries again. Nothing bounds this, so a printer that is off or a closed port turns the call into an endless loop. I want a counter of consecutive failures. Once it reaches ten, the catch rethrows the current exception, and the surrounding outer try then handles it as it handles other errors; I still need to check what that handler does. A plain total-attempts cap would be wrong for a printer that is slow but healthy. So I reset the counter after every successful read, including reads that return zero, and only an unbroken run of failures ends the wait.

One edge case stays open. A printer that keeps answering zero never throws, so it still loops forever; that is outside this fix. I'll update the comment to match the new behaviour. A test with a fake port should pin two things: ten straight exceptions make the method throw, and exceptions broken up by successful reads do not.